The Load handler in FrmTaoboEditor is still called UrlAddFrm_Load, the name of an unrelated form. That misleads anyone who reads or debugs the editor. Rename it to match the form it belongs to, as the other editor forms are being renamed, with no change in behaviour.

Both FrmTaoboEditor constructors subscribe Load to a private method named UrlAddFrm_Load. That method only attaches btnOk_Click to btnOk.Click. The name describes a URL-add form, not this editor, which is confusing when scanning handlers or stack traces. The same stale name appears in the CTrip, Qunar and user-privilege editors, and those are being renamed to FormName_Load at the same time. I'll use FrmTaoboEditor_Load here so all of them follow the WinForms naming convention.

This is a pure rename. I'll keep the subscription in code rather than moving it into the designer, because the comment on the method says the click wiring is deliberately done at Load. Both constructors must change along with the method, or the build breaks. It is worth a quick search for any other reference to UrlAddFrm_Load in this form, including the designer file. The method is private, so no callers outside the form should exist. Behaviour should be identical: after the form loads, clicking OK still runs btnOk_Click exactly once.